Particle types, the "no tool selected" marker and the "empty item or belt slot" value all appear as bare numbers across the game manager code: 0 through 13 for particle kinds, 255 for no tool and 255 for an empty slot, plus a literal 12 for the tool-explosion particles that pair with the energy bars. Readers have to lean on comments to decode these, and a stray wrong digit is easy to miss. I want every one of these spots to say what it means by name while behaving exactly as it does today: same particle pools in the same order, same sentinel values.

Right now the particle pool setup calls Platform_Create_Particle with raw type numbers: forty of type 1, then groups of ten of types 2, 3, 6, 7, 8, 10, 9 and 11, bumping frozenParticleStartIndex for each. After that come fifty of type 4, ten of type 5, and twelve of type 13 just before Platform_Init_Energy_Bars. Player setup sets currentTool to 255. A comment explains that 255 lies outside the three playerTools slots. In other files the title screen creates type 0 particles, tool use plays explosion type 13, and item and conveyor belt code reads and writes 255 to mark an empty slot. Nothing is broken. The numbers carry meaning that exists only in comments or in my head.

I'm giving each particle kind a named constant: PARTICLE_SMOKE for 0, PARTICLE_EXPLOSION_BOX for 1, PARTICLE_LINE_BREAK for 2, the red, blue, green and purple fireballs and the frost meteor for 3, 6, 8, 10 and 7, PARTICLE_FROZEN and PARTICLE_FROZEN_BREAK for 4 and 5, and the pallet, tape and tool explosions for 9, 11 and 13. I'm using plain constants and not a new enum. Platform_Create_Particle and Platform_Play_Explosion_Particle already take a numeric type, so named integer constants slot in without touching those signatures or adding casts at every call. The tool marker is different. PlayerToolType already exists (TAPE is cast to byte elsewhere), so "no tool" belongs in that enum as NONE, cast to byte like TAPE. The empty-slot value becomes ITEM_NULL_VALUE everywhere 255 is compared or assigned for items and belt slots.

The literal 12 in the tool-explosion loop is really "one per energy bar", so it should be MAX_NUM_ENERGY_BARS. That only holds if the constant equals 12 and matches what Platform_Init_Energy_Bars sets up. I'll confirm that before relying on it, and rewrite the comment to state the pairing instead of "twelve type 13".

The edge cases all come down to preserving values exactly. NONE must be 255. The existing comment says 255 sits outside slots 0 to 2, and other code probably tests currentTool against that value. ITEM_NULL_VALUE must also be 255, because item value checks compare against it, belt clearing and barricade setup assign it, and saved data may hold it. The pool loops must keep their order and counts. Note that the pallet group (9) comes before the tape group (11) but after purple (10). The pool is indexed by creation position, and the comment says to keep this order, so I only rename and never reorder. Each constant also has to map to the same number the call site used before, particularly the 9/10 pair, which is easy to swap.

Beyond this file, the same renaming applies to the title screen smoke particles, both tool-explosion plays, and every 255 in the item, belt and board-fill code. Any remaining bare 255 or particle number I leave behind would undercut the point. I'll search for leftover literals passed to these calls and for other comparisons of .value against 255. A few comments still say "255" or "a value of 255 marks an empty slot". Those stay accurate as long as the constants keep their values.

A test should check that NONE, ITEM_NULL_VALUE and each particle constant equal the numbers they replace, and that MAX_NUM_ENERGY_BARS is 12. It should also check that after pool setup, frozenParticleStartIndex and the particle at each index have the same type as before. Finally, playing a tool explosion should still produce the type 13 effect at the same position.